The Xmas tree view no longer compiles against the current core code. It still lives in the old Addons.Xmas namespace, imports the old InspectorHelpers namespace, and uses an overhead icon holder type that now needs an icon type argument. It should build again under the Modules.Xmas layout like the rest of the Xmas feature, with no change in behaviour.

The tree view still declares itself in GalraLio.MyGym.Addons.Xmas.Tree. It imports GalraLio.MyGym.Addons.Xmas.Logic and a bare InspectorHelpers namespace. Its iconHolder property is typed as a plain OverheadIconInstanceHolder. The rest of the Xmas code is moving to GalraLio.MyGym.Modules.Xmas: the tree handlers, the handler providers, Gift, the save model and the network response. The inspector helpers now sit under GalraLio.InspectorHelpers, so both the file's own namespace and its usings point at places that are going away. The overhead holder has probably become generic. I type it as OverheadIconInstanceHolder<OverheadUIIcon> because that looks like the plain icon the tree shows, but I still need to check the holder's definition to confirm that.

I'm keeping the changes to renames and the one type argument, with no behaviour change. Sibling files need related edits: WindowTypes is now used as nested types, Gift.Network has become SocialNetwork, and OnGameStarted now takes GameStartedData. Any use of those inside this view, such as reading a gift's network or OnGameStarted, still needs a look. The real test is that the project compiles and the tree still shows the right icon and responds to taps in game.